Callers ask the thread controller whether a stop was requested in three different ways. The import panel reads one member, the run-production panel and the database import code call the controller directly with an argument, and the engine loop calls an abort-check method. Checking for a stop should be spelled one way everywhere, so that stop handling behaves the same and can be read the same. The import panel's state enum also lacks names that its own logic uses: the threshold for enabling the format group, and the "too few rows" case. These need to resolve to the intended existing states.

Today the text-file prescan in the import panel checks `threadController.ThreadSignal_StopRequested` in three places. It is part of the line-reading loop condition. It decides whether to go to `InternalError` with "Stop Requested" instead of applying the detected parsing. And it keeps a requested stop from being reported through `General_GenerateFailMessage`. Elsewhere the same question is asked as `threadController(False)` or `IsAbortThreadSet(...)`. I'm moving every caller to a single `StopRequested` member. The other callers pass a Boolean, but here I use it without one. I still need to confirm that the controller's `StopRequested` accepts that form, either as a property or through an optional parameter, and whether that default matches how the prescan should behave. The behaviour of the prescan is meant to stay the same: stop ends the loop, the state becomes `InternalError`, and no failure message is raised.

For the enum, the panel needs a name for the lower bound used when enabling the format group, which is compared as "> DataError". It also needs `File_TooFewRows`. I'm adding both as aliases, not as new members. `DataError` equals `File_UpdatingFormat` and `File_TooFewRows` equals `File_FormatNotValid`. New distinct members would shift the underlying values, and any ordering comparisons would quietly change meaning. Aliases keep every existing value where it is.

The "> DataError" bound only means "from `File_FormatNotValid` on" if `File_FormatNotValid` follows `File_UpdatingFormat` in the declaration, so I'll check that ordering. Because the aliases share values, a `Select Case` listing both names of one value would make the second branch unreachable, and `ToString` may print either name. A test should pin down three things. A stop during the prescan yields `InternalError` and no failure message. The format group is enabled exactly for states above `File_UpdatingFormat`. `File_TooFewRows` is handled like `File_FormatNotValid`.